The M_MagicSource screen's code is hard to read and review. Start, the fruit-button handling in on_click and hideBorder all bury each simple action under throwaway locals and redundant casts: a pointless alias of `this`, temporaries holding literal true/false, label text, and percent values just before assigning them, and `(Int32)` casts on plain integer literals. Please tidy these methods so each action reads as a single plain statement. The screen must behave exactly as it does today: same borders shown, same labels, same messages sent with the same type numbers, same progress values.

Right now Start calls AddEvent, sends message type 2 with "DanSoul", "UIDanSoul", "View", and sets Viewer.Percent to attackPercent. The work is trivial, but it is spread over six lines, because the method first copies `this` into a local `magicSource` and then stages the progress bar and the float in temporaries. The on_click handler has the same shape. Each of the four fruit branches calls hideBorder, switches on one SelectedBorder, sets the FruitType label, sends a message with a type number, and updates the percent. Every one of those steps passes through a named temporary: `gameObject`, `flag`, `uILabel`, `text`, `progressBar`, `single`, and the numbered copies of each in the later branches. hideBorder does the same four times over with false flags.

Nothing is broken. The problem is readability. The pattern buries the only facts that differ between branches: which border, which label text, which message number, and which percent field. Because of that, a reviewer can't easily confirm that the mapping is right. Button 1 pairs with attack and type 2, button 2 with defense and type 3, button 3 with life and type 1, and the final branch with speed and type 4. That mismatch between button order and type number is exactly what a reviewer should be able to see at a glance, and I keep it unchanged.

My approach is to inline every temporary. I use `this` directly and drop the alias. I assign `true`/`false` and the string literals straight onto the members, and pass plain integer literals to sendMessage. Dropping `((Int32)(2))` and similar casts is fine because an int literal already has that type, so overload resolution cannot change. Folding `progressBar.value = single` into `this.Viewer.Percent.value = this.attackPercent` keeps the same evaluation order that matters: the Viewer property and its Percent are read, then the field. No side effects sit between those reads.

I also consider going further: collapsing the four near-identical branches into a single helper that takes the border, label, type number and percent, or putting the data in a table. The branches practically ask for it. I hold back on purpose. A helper changes the structure, and it would need careful handling of the final else branch, which has an early return before its body whose condition I am not touching. It would also make this step harder to check as purely behaviour-preserving. Straight inlining keeps each branch visibly one-to-one with what it was. A later refactor can build on that.

A few edge cases are worth a second look. The `active` assignments target members typed as Component in the old locals. Writing `this.Viewer.SelectedBorder1.active = true` resolves against the member's own declared type instead. That is probably the same or a subtype, but I should confirm the property still binds identically. I also leave the comments in on_click untouched, including the note about window id 60 versus 61, and the note that hideBorder clears all four borders so exactly one stays lit. The string literals, the Chinese fruit names included, have to survive byte-for-byte.

No other file needs changing, since no signatures move. For verification, I would want a check that pins down, per button, which SelectedBorder ends up active with the other three inactive. It should also cover the FruitType text, the integer passed to sendMessage along with the three strings, and the value written to Viewer.Percent. It should confirm that Start still sends type 2 and shows attackPercent. Finally, it should confirm that the path where the last branch returns early leaves the borders untouched.